One test's assertion comparing the offline flag combination with `tParamFlags.Mask_OfflineRelated` passes its arguments in the wrong order. xUnit expects the expected value first, so a failure would report the two values under swapped labels. The assertion should follow the expected-then-actual convention.

The test builds `offline` by OR-ing the offline-related `tParamFlags` members inside a CS0618 warning suppression. It then calls `Assert.Equal(offline, tParamFlags.Mask_OfflineRelated)`. xUnit treats the first argument as expected and the second as actual. Here the mask is the reference and the hand-built combination is the value under test, so a mismatch message would label them the wrong way around. That misleads whoever investigates the failure. The comparison result does not change; only the diagnostics are wrong.

The fix is to swap the arguments so `tParamFlags.Mask_OfflineRelated` is the first argument and `offline` the second. Equality on the enum is symmetric, so pass/fail behaviour is identical. Nothing else needs to change: the loop that checks no "online"-named flag overlaps the mask already passes 0 first, which looks right for a literal expected value. Other assertions in the project may have the same ordering problem, but I'm keeping this fix to this line.